The CSV reader returns wrong numbers in several cases. Negative values lose their sign on the fallback parse path. A comma-decimal file misreads when the current culture is invariant. Newline-separated values can be split or duplicated at buffer edges. Results must not depend on culture or on how the file is chunked.

Today the parser calls double.TryParse with the current culture. Under the invariant culture, text like "0,5" is probably accepted with the comma read as a thousands separator, so the file's own decimal mark is ignored. I will give TryParse a NumberFormatInfo built from hasDecimalPoint instead. The manual fallback is also broken in three ways. Its length guard (Length <= 2 && Length >= 3) can never be true. It adds the fraction as a positive amount even when the whole part is negative. CalcAlg never reads a leading '-' as the sign. So the guard needs to reject counts below 2 or above 3, the fraction has to follow the sign, and CalcAlg has to take its sign from a leading minus.

The block reader finds the held-back tail with LastIndexOf(separator), which ignores '\n'. When no separator is present, lastPosition is -1, so the whole block becomes leftover but is still parsed, which probably counts it twice. Searching for the separator or a newline, and always removing from lastPosition + 1, fixes both problems. My tests will check three things: negative decimal-point values, the comma file re-read under InvariantCulture, and a newline-joined file read in blocks that must match the whole read.